After the delete-command scripting tests run, their settings pane, created on the test's STA thread, is still held by the delete command itself. Later tests on other threads that exit or Apply the delete command then touch that stale pane and can fail. The cleanup should leave nothing behind for them to reuse.

The test cleanup grabs PreWindowManager.Instance and runs CommonUnitTestsClass.TestCleanup(). If the manager exists, it then uses reflection to null the manager's private activeCommandSettingsVM. That covers one holder: the manager stays subscribed to command exits, so a later exit no longer reaches the pane. But EntitiesDeleteCommand, a singleton, probably still keeps its own settingsViewModel field pointing at the same pane. A later test that Applies the delete on a different thread would then use a view model tied to a dead STA thread. So I also need to null EntitiesDeleteCommand.Instance's settingsViewModel, using the same reflection style.

I turn the null check into an early return so both resets sit under it. One caveat: this skips the command reset when there is no manager. The comment should say both the manager and the command let the pane go. A good test runs a delete in one test, then exits or Applies the delete from another thread, and checks that no cross-thread failure occurs.